The Ultimate Status Delivery report registers the company name, financial year, both address lines and the POA date twice: once as its typed parameters and again as loose string-named parameters. The service fills only the loose copies, so the typed parameters the report actually uses can stay empty. Each value should have one parameter, and the report header should show the data that is passed in.

In the report's setup, `this.Parameters` gets the typed fields `Address1`, `Address2`, `CompanyName`, `FinYear`, `TxnDate` and others. Then a loop adds plain parameters named `parCompanyName`, `parFinancialYear`, `parCompanyAddress1`, `parCompanyAddress2` and `par_POADate`. These carry the same information under a second name. The report service writes `modUser` values and the POA date into the `par*` names. Anything in the report bound to the typed parameters therefore probably never gets those values. I'd rather keep the typed fields, since the report already holds them as members, and drop the five duplicate names from the loop. The loop still creates `IsBranchOrDeptPrint`, `par_reporttype`, `par_CurrentFirmID`, `par_CriteriaPassIN`, `g_querystorefilename` and `par_Onlymismatch`.

The service then has to index `CompanyName`, `FinYear`, `Address1`, `Address2` and `TxnDate` instead. Looking up a removed name would fail at runtime. That makes it necessary to search for any other caller, or any expression or script inside the report, that still uses the old `par*` names. A test should build the report, assign the values through the new names, and check that the header prints the company, year, addresses and POA date formatted dd/MM/yyyy.